The coroutine in ShadowPuzzleLogic that lays out the pool pieces is hard to follow because its loop counter, its element count and its loop variable carry names like `currentIndex1`, `itemCount1` and `item1`. The scatter placement, which puts the first half of the pieces along one axis and the rest along the other, depends on these values, so unclear names make the split hard to check. I want these locals named for what they hold. Behaviour must stay exactly the same: same placement, same ordering, same timing.

The coroutine fills `gamePoolpuzzleElements` from the children of `gamePoolsParent`. It stores that array's length in `itemCount1` and starts a counter `currentIndex1` at zero. Then it shuffles `gamePoolItems` and loops over it with `item1`. For each non-null element it disables the element and places it. When it uses the scatter point, the counter and the count decide the placement. Pieces whose index is below half the count get a random x and a z lerped across the scatter size. The others get a random z and an x lerped across it. The counter goes up after each placed piece, before the short `WaitForSeconds` pause. The only problem is readability. The trailing "1" suffixes say nothing, and a reader has to work out that one value is a piece counter and the other is the pool size.

I plan to rename them to `pieceIndex`, `poolElementCount` and `item`. `poolElementCount` keeps it clear that the count comes from `gamePoolpuzzleElements.Length` and not from the shuffled `gamePoolItems` being iterated. I would rather not hide that difference behind a generic name like `count`. I am deliberately not touching the arithmetic. That covers the integer division `poolElementCount / 2`, the `+ 0.0f` float promotion and the `* 0.5f` denominator. It also covers the odd-count case, where integer division decides which half gets the extra piece. Cleaning any of that up would move pieces, and this should be a pure rename.

Since the foreach variable becomes `item`, I need to check that no other local or parameter in the same coroutine is already called `item`. C# rejects a nested local that clashes with an enclosing one, and this probably deserves a quick look given how long the method is. The other reference sites are all inside this method: the comparison, both lerp expressions and the increment. Each of them needs the new names. Nothing outside the coroutine should refer to these locals.

For verification, a test or a manual check should show that pieces end up in the same positions as before with a fixed random seed. It should cover the scatter path with both an even and an odd number of pool elements, so the half split at `poolElementCount / 2` is confirmed to be unchanged. It should also confirm that a null entry in `gamePoolItems` still leaves the counter untouched.